The server page presenter, and probably the debugger manager too, filters, orders and selects through a shared cache of named delegates such as HasFirstActionLabel, IsThreadInterrupted, GetModuleName and IsModuleKindZero. To know what a query does, a reader has to leave the method and find the matching cache member, and some of those names (IsModuleKindZero, HasFourthActionLabel) hide what they actually test. The condition behind each query should be readable where it is used. The screen should keep its behaviour: which entry action runs, which errors are shown, and how module names and kinds are read.

Today every LINQ call in this part of ServerPagePresenter, apart from the Where(IsFrontOfficeModule) and Where(IsBackOfficeModule) filters, takes a member of DelegateCache.Instance. The four action runners pick an InteractionItem with HasFirstActionLabel through HasFourthActionLabel. The refresh error handler checks inner exceptions with IsThreadInterrupted. The application entry takes its front-office name through GetModuleName and its back-office name through GetModuleDisplayName. The front-office check uses IsModuleKindZero. None of these bodies can be seen at the call site, so every condition is one lookup away.

I want each predicate and selector written inline as a lambda, so the test sits next to the query it drives. The cached members save an allocation per call, but these paths run on user actions and refreshes, not in tight loops, so that saving is not worth hiding the logic. I am not adding a helper class or extension methods either. That would only move the indirection somewhere else.

Some rewrites are direct. Any(e => e is ThreadInterruptedException), combined with !silent, keeps the rule that cancelled refreshes never show a message. Select(m => m.Name) for the front-office name matches GetModuleName. For IsModuleKindZero I write m.Kind == ModuleKind.Espace. That is only the same test if Espace is the zero value of ModuleKind, so I still need to check the enum. The action runners are the riskiest. I am expressing "the Nth action" as the element equal to entry.Actions.ElementAtOrDefault(N), which is a match by position, while the comments talk about a matching label. I need to confirm that the label checks were really positional. If they are not, this changes which action runs.

The back-office name needs care. The comment says it comes from the display name, unlike the front-office name, but the selector I am writing is m.Name. I should either confirm that this is intended and fix the comment, or use the display name instead. I should not leave the comment and the code saying different things. Edge cases I want to keep: with no qualifying module, FirstOrDefault still gives null. When Actions has fewer than N+1 items, ElementAtOrDefault returns null and the runner does nothing. The third runner still does not notify the view. If Actions is a lazy sequence, the positional lambda enumerates it again for every element, which is quadratic. Actions are few, but I should check what type it is.

Other code must move with this change. The partial-class files also use DelegateCache for HasUploadDate, IsEspaceModule, IsStandardModule, IsModuleItem and the ordering keys. DebuggerManager wires static hooks and adapter calls through DelegateCache.DelegateHost. All of them need inline lambdas before the cache can be deleted, and the now-unused using directive goes with it. Those files also refer to both ApplicationKind.SERVICE and ApplicationKind.Services, which I am normalising to Service, so I need to check the real member name. Callers not covered here probably need a search for any remaining DelegateCache references.

Tests should fix the behaviour, not the form. Each action runner should invoke exactly the item at its position, do nothing when the list is too short, and notify the view only for primary and secondary. The error handler should suppress the message when any inner exception is a ThreadInterruptedException, and also when silent is set. The front-office check should be true only when an Espace-kind module exists. The front and back-office names should be null when no module qualifies, and a test should state explicitly which module name the back-office field is expected to hold.